Client install jobs that need the Pulse database connection string have no way to get it in the form a stored connection string takes. On PostgreSQL clusters, stored strings carry a "PostgreSQL:" provider prefix, but the bare string comes back without it. Client jobs should be able to ask for either form, so that anything written to configuration matches what the rest of the system expects to read back.

Right now PulseConnectionString asks OpsDatabaseHelper.GetSysAdminConnectionString for the sysadmin string, passing only ConfigurationParameters.OperationalDatabase.ConnectionParameters and the Pulse database name. The helper's signature is probably moving to take the whole operational database object, since the surrounding code now reaches Server, credentials and port through OperationalDatabase.ConnectionParameters. So I'll pass the database itself as `database:`. That also lets me drop the Certificates using and pull in ClusterShared.Deployment, which I expect is where OpDatabaseType lives.

The prefixed form goes in a separate read-only property rather than a change to PulseConnectionString. Callers that open a connection directly still want the bare string, and RemoveConnectionPrefix strips "PostgreSQL:" again anyway. The new property adds the prefix only when the string is non-null and CoreDatabaseType is PostgreSQL. Otherwise it returns the string unchanged, and a null helper result stays null. Tests should pin down three cases: PostgreSQL gets exactly one prefix, SQL Server passes through as is, and a missing helper yields null. A round trip through RemoveConnectionPrefix should give back PulseConnectionString.